When the service's access handler has just synced the BioStar access logs, a log the till writes a moment later does not trigger the change event on the daemon's next pass. It waits for the 5-minute fallback instead. A customer's access change should reach the devices on the very next pass. Missing it leaves access wrong for minutes after a sale.

ServiceRefreshDataDeamon records LastSucceessful_BioAccessTableChanged_Invoke when the handler behind AfterBioAccessTableChanged succeeds. DeamonProcess then decides whether PB_BioStarAccess has changed since then. The symptom is that a row saved right after that mark is not seen as new. My guess is that the check compares row times against the invoke time at a coarser resolution than the clock, or with a comparison that treats "just after" as "not after". A write in the same instant as the handler's run then falls behind the mark, and only the 5-minute fallback catches it. I still need to read the exact condition in DeamonProcess before I change it. A check that doesn't rest on clock resolution is probably sounder. The nearby test already tracks rows by ID being greater than a remembered one, and that pattern is worth weighing against simply tightening the time comparison.

The test is the one that needs pinning. It sets the invoke time to now and saves a fresh PB_BioStarAccess row for the same customer and bill. It subscribes a counter to AfterBioAccessTableChanged and calls the non-public DeamonProcess once through reflection. It asserts the event fired exactly once. Exactly once matters: zero is the bug, and more than one would mean duplicate syncs. The subscription comes off in a finally block so later tests on the shared daemon are not affected.